The HeaderPanel background colour in our designer files is written with a cluttered, redundant cast form, wrapping each byte value in an extra int cast. It should be simplified to a single consistent form across the forms, so the designer code reads cleanly and uniformly.

Right now the designer initialisation sets HeaderPanel.Appearance.BackColor through Color.FromArgb, passing three components of 204. Each one is written as an int cast around a byte cast around the literal. The outer int cast adds nothing, because a byte already converts implicitly to int. The resulting colour is the same light grey either way, so the behaviour must not change. The cast noise just makes these lines hard to read and to compare across forms. One form also uses a different spacing style inside the casts.

I am keeping the byte cast and dropping only the int wrapper, rather than writing plain 204 literals. That keeps the form familiar to the designer and has the same effect. The same line shows up in many form designer files, using this., base. and bare HeaderPanel, so each one needs the same rewrite. The rest probably still needs a search to be sure none are missed. There is nothing new to test. A quick check that the header panels still render in the same grey is enough.